The 同等学力 (equivalent-degree) master's and doctoral new-student import pages under 招生, TdxlssDataImportPage and UploadImportPage, are probably not fully working. Choosing an XML file and pressing the import button, or pressing the clear button, may do nothing, because those buttons may not be connected to their handlers on at least one of the two pages. Admissions staff need both imports to load students into the enrolment list and both clear actions to remove them again. Nothing in the test suite covers these pages today, so a break here goes unnoticed. Both pages should work from upload through clearing and stay covered by tests.

The 同等学力 master's and doctoral import pages sit beside the other new-student imports (dataimpxlss, dataimpxlbs and others), but the suite does not touch them. In one of these Admissions2 pages, InitializeComponent only wires cmdExit.Click and Page_Load. Button1 and btnClear have no handlers attached, so a postback from either button runs the page but never imports or clears anything. Attaching Button1_Click and btnClear_Click there is the fix. The larger job is a test for each page that would have caught this.

The existing Upload helper builds a multipart form from b.Html. It takes hidden fields, text boxes and the selected option of each select, adds the file as upFile, and always sends click.x and click.y. That is how an ImageButton posts. These two pages use ordinary buttons, so the postback has to carry the button name with an empty value, or ASP.NET will not raise the Click event. I will give Upload an optional flag that sends the plain name instead of the coordinates, plus a short UploadButton wrapper that sets it. One upload code path stays. Guessing the button type from the markup would be more fragile than letting the caller state it.

Each test first inserts dataimpexp mappings for its action, imptdxlss or imptdxlbs. The mappings set xh and xm as 导入时选择 and nj, rxrq, xsfl, xslb and xwlx as 指定值. The page can then import a tiny NewDataSet with one row. The test confirms the page is reachable from leftmenu.aspx?ma=10. Because the helper reads values from b.Html, I rewrite the year and enrolment-date text boxes in the HTML before uploading. The master's test uses 2075 and TD001. The doctoral test uses 2074 and TB001. These values stay clear of data from other tests in the shared "site" collection.

For the master's page, the degree-type dropdown should offer only 同等学力 and not list values 1 or 2. The test makes sure dm_xwlx has an xwlxm='3' row, asserts that a value="3" option is rendered, and forces it selected in the HTML. The helper only picks up options marked selected="selected", so without this the field would be missing from the post. Clearing on that page posts StudentTypeDropDown=3 with btnClear. The doctoral page has no such dropdown, so its clear posts nothing extra.

The existing DataImportManagePage test adds and edits a mapping after switching dropKeyword to imptdxlbs. It then asserts the exact rows shown. Now that the doctoral test seeds imptdxlbs mappings, that test would see extra rows and depend on test order. I will point it at impssyyrxcj, an action no other test uses, and note that in a comment. The class summary also needs the two new pages added to its list.

The tests should pin down five things. The upload returns alert('导入成功'). The uploaded row appears in the listing as a td for the number followed by one for the name. After the plain-button clear, that student number is gone. For the master's page, the degree-type dropdown renders value 3. Both the import and the clear assertions fail if the button handlers are not wired.